The KML/KMZ and shapefile code takes boolean options whose names are unclear. The KML one is named after a file extension, though it really decides whether the document is zip-wrapped. The shapefile one names a condition instead of what the writer does. I want clearer option names throughout, and the geo converter must still build. KML, KMZ and shapefile output must stay exactly as it is today.

Right now `GeoConverter` passes these options by name. `Read` calls `KmlFormat.Read(step.InputPath, kmz: false, …)` for "kml" and `kmz: true` for "kmz". The write switch calls `KmlFormat.Write(dataset, path, kmz: step.To == "kmz", …)`. The shapefile branch calls `ShapefileFormat.Write(group, path, cancellationToken, zDropped: zDropped)`. Because these are named arguments, renaming the parameters in the format classes to `zipped` and `dropHeights` breaks every call site until it uses the new name. So the converter has to move with them. The values passed stay the same: literal false/true for reading, the `step.To == "kmz"` test for writing, and the locally computed `zDropped` flag for shapefiles. That local keeps its name, and it still drives the `notice.geo_heights_dropped` notice.

I could pass the booleans positionally and not care about names, but a bare `true` or `false` at the call site says nothing. The named form is worth keeping, now with a name that tells what the flag does. Other callers of `KmlFormat` or `ShapefileFormat` probably need the same change, so I still need to check for them. Tests should check that "kml" input and output stay plain XML and "kmz" stays zipped. They should also check that a shapefile written from points where only some have heights still has its heights dropped and still raises the notice.